Two bugs in RacePlayer. SpeedUp(time) ignores the duration the caller passes and always boosts for the configured changeSpeedTime, so pickups or skills with their own boost length don't work. Also, when sprint energy resets, the player's UI is told zero instead of the actual sprint energy value, so the displayed energy is wrong.

SpeedUp takes a time argument but hands setting.changeSpeedTime to ChangeSpeedState, so the parameter is dead and every caller gets the same boost length. The fix is to forward time. I could drop the parameter and keep the setting, but callers clearly mean to control the duration. Any caller that wants the default should probably pass setting.changeSpeedTime itself, and I still need to check those call sites.

In the sprint reset branch, tempSprintEnergy is set to 0 just before OnEnergyReset fires, so the callback always gets 0. I'm passing sprintEnergy instead, which is presumably the value the UI should show after the reset. I still need to confirm what the listener does with the value. Tests should check that SpeedUp(t) keeps the SpeedUp state for t, not the setting, and that OnEnergyReset gets sprintEnergy, and only for the player.